The team-select panel and several other screens decide behaviour by comparing a dungeon's type or the current dungeon mode against bare numbers such as 1901, 1701, 1401 and 1201. Nobody reading those checks can tell which mode they mean without looking the number up, and a mistyped number would compile without complaint. Replace these literals with the named game-mode constants, the ones already used elsewhere for modes like weekly, so each check says which mode it handles. Nothing a player sees should change: every screen must behave exactly as it does now.

In EnterTeamSelectPanel, the type code 1901 does several jobs. It turns on the multi-team layout with its arrows and attribute label. It picks the saved character list key, which is the dungeon ID plus the team index. It filters the character list by the TEAMPVP_TEAM attribute. It decides what a character click does. It selects the EFMultiPvPDefendTeamSet request in SaveData. The code 1701 selects the EFPvPDefendTeamSet path. The codes 1101, 1401 and 2001 share a switch branch that stores the character list under the stage ID. All of these are bare integers compared against DungeonData.Type.

There is no bug here. The values are just opaque. The unchanged line that compares com.DungeonInfoData.Type with GAME_MODE.WEEKLY shows the project already names these modes, so the fix is to put the named GAME_MODE member in place of each literal. The names I'll use are MULTI_PVP for 1901, PVP for 1701, IMMORTAL for 1101, FRIEND_BOSS for 1401, GUILD_DUNGEON for 2001, TUTORIAL for 1201, TOWER for 1001 and WEEKLY for 3001. The values do not change, so neither does the behaviour.

The switch in SaveData limits how I can do this. Case labels need compile-time constants. Type is currently compared directly against int literals. So the GAME_MODE members have to be const ints, not static readonly fields, and probably not an enum either, since an enum would need casts at every comparison. I'll confirm how GAME_MODE is declared before relying on that. The same point affects the ShowPanel calls that pass the mode boxed as object, in CharacterDetailEquipmentSearch, CharacterDetailSoulStoneSearch and FriendBossMainPanel. The receiving panel probably unboxes that argument as an int. If these members were enum values, that unbox would still succeed, because the runtime allows unboxing an enum to its underlying int. A boxed const int keeps the exact same runtime type as before, which is what I want.

The same literals appear in the sibling files, so I'll change them together. BaseInGameUI picks the victory and failure text when the mode is 1901. GameBase, EventManager and DialoguePanel check 1201. BattleMapPanel checks friend-boss availability with 1401. One oddity stays as it is: the Korean comment in GetAuraDirectionTime talks about PVP mode, but the value it checks, 1201, maps to TUTORIAL. I'm keeping the value, so behaviour doesn't change, but the name now makes that mismatch visible. It's worth a separate look later. The English comments in EnterTeamSelectPanel still say "Type 1901". I'll leave them for now, since they stay accurate, though they could mention the name later.

I'm deliberately not going further, for example by turning Type into an enum or wrapping these checks in helper predicates. Either would touch the GamedataManager signatures, GetSelectDungeonData, IsUseableDungeonTypeByNeedStage and every ShowPanel receiver. That is a wider and riskier change than making the existing checks readable. A literal-for-constant swap can be checked line by line.

The main thing to verify is that each constant equals the literal it replaces. Transposing FRIEND_BOSS and GUILD_DUNGEON, or PVP and MULTI_PVP, would compile fine and quietly misroute saves or UI. A small test should assert the numeric value of each GAME_MODE member used here. A behavioural check should confirm three things. First, entering a multi-PVP team screen still reads and writes the list keyed by dungeon ID plus team index. Second, the friend-boss, immortal and guild paths still key by stage ID. Third, the in-game victory and failure text only appears in multi-PVP.